The Stiply client helper no longer lines up with the current models library. That library renamed its enums for dossier status, signer roles, attachment types and result document types, and the update query's method was renamed, so this file needs bringing back in line before it can build again. Dossier status sync, logging counts and reminders must behave as before under the new names. Separately, every client always talks to the model's built-in service address. Operators need to be able to point clients at another address through a global host setting, with the built-in address used when none is stored.

Today the helper builds each client from the OAuth values in the connection (ClientID, ClientSecret) and never sets an address. So the client always uses whatever default the settings model carries. The rest of the file reads dossier state through enum members from the models library: Completed_All_signed, Manual_cancelled and Withdrawn on DossierStatus, PV on SignerRoles, GeneralTermsAndConditions on AttachmentTypes, and Proof, SignerAttachment and SignedDossier on ResultDocument.DocumentTypes. The reminder path calls GetDossier on GetDossiersToUpdate. The query class exposed Getdata and is now renaming it to GetDossiersToUpdate, so that call probably never resolved.

For the address, I read Settings.SETTING_URL from the global settings with an empty default. If that value is null, empty or only whitespace, I fall back to New Models.Settings().URL. I take the default from the model rather than hard-coding one here, so the model stays the single source of the built-in address. Treating a whitespace-only value as "not set" avoids handing the client a blank address when someone clears the field badly. I set the address inside the same With block as the credentials, so every client built for a ConnectionId gets it before it is cached in _Clients.

The enum work is a mapping, not a logic change. The condition structure stays the same everywhere. Completed_All_signed becomes Completed. Manual_cancelled becomes Canceled. Withdrawn becomes Purged. Rejected and Expired keep their names. On the result documents, Proof becomes ProofDocument, SignerAttachment becomes Attachment, and SignedDossier becomes ZIP. The terms attachment becomes AttachmentTypes.Terms, which matches what the create query now tags those attachments with. The PV role becomes Approver in the SMS and iDIN counts, consistent with the validators and the create query. Each status check appears in several places: the completion decision, the per-signer status, the request status, and the expired-field block. I have to rename every occurrence in step. If one is missed, a cancelled dossier could, for example, get request status 2 but skip the "dossier_expired" fields. The reminder path switches to GetDossiersToUpdate with the same RequestID and RequestHID arguments.

A few edge cases matter. A Completed dossier without a ProofDocument among the downloads must still leave vDossierCompleted false, so a later run retries. Rejected still sets request status 2 and LogResults.Rejected. But Rejected is still not in the block that writes FreeTextField_14 and StartDateActual from CanceledAt; only Expired, Canceled and Purged are. Per signer, the Canceled and Purged branch still fills CanceledAt when it is empty, because the request update reads it afterwards. The terms-and-conditions flag still caps at 1, and those attachments stay out of DocumentAttachmentCount. The iDIN-completed count still compares against CType(3, ...), and I should check that value 3 still means the same method in the renamed enum.

Other places probably need a look. Anything else that calls Getdata or the old Execute on the create query needs the new names, and any remaining use of the old enum members elsewhere in the project has to move too. I also need to confirm that SETTING_URL exists in Settings and that the host can actually store a global value under it.

Tests should cover the following. A blank or whitespace setting yields the model's default URL, and a stored value is used as is. A Completed dossier with a ProofDocument stores Proof.pdf and Dossier.zip and sets status 4. Without the proof, the dossier stays open. Canceled, Purged and Expired set status 2 and write "dossier_expired". Rejected sets status 2 without those fields. Signer attachments are matched by SignerID. Approver signers are counted in the SMS and iDIN totals.